In Ball's per-step physics, the local copy of drag is named with a trailing underscore, which is easy to misread next to the drag field it copies. It should get a descriptive name that says it is the drag for this step only. Behaviour must stay exactly the same.

Each step, the update copies the ball's drag field into a local Fix64. If a dampening kitten is touching the ball, the local is multiplied by PlayerDampening; the comment says that factor is 0.75. When there is no collision this frame, vel.x and vel.y are multiplied by the local before force times game.deltaTime is added. The local is currently called drag_, and the only thing separating it from drag is the underscore. A reader can easily mistake one for the other, or wonder whether the field itself is being changed. I am renaming it to stepDrag so it is clear that it is a per-step value.

This is a rename and nothing more. The order of operations, the dampening multiply, the energy increase guarded by isPredictingGoal, and the collisionThisFrame branch all stay as they are. I will check that every use of drag_ in this method is renamed, including the declaration, the dampening multiply and both velocity multiplies, so that none is left behind. Replays or goal prediction that depend on deterministic Fix64 results should come out identical, and the existing ball-physics tests need no changes.